In the file-deletion loop of the uninstall driver, the loop variable is named FileSystemEntries. The name is plural and PascalCase, but it holds a single path. This misleads readers and breaks the usual C# local-naming convention. Rename it so the cleanup code reads clearly, with no change in behaviour.

The loop walks Directory.GetFileSystemEntries under InstallPath with SearchOption.AllDirectories. For each entry it checks File.Exists. If the entry is a file, it builds a FileInfo, clears a ReadOnly attribute by setting FileAttributes.Normal, and calls File.Delete. Directories are skipped by the File.Exists check. The variable carrying each path is called FileSystemEntries, which echoes the method name and suggests a collection. Inside the body it is passed to File.Exists, new FileInfo and File.Delete, and each of those calls looks as though it takes a list.

I'll rename it to fileSystemEntry: singular, camelCase, and matching what it holds. All three uses inside the loop body need updating, and nothing outside the loop refers to it. This is a pure rename, so the read-only handling, the recursion and the set of entries visited stay the same. No new test is needed beyond confirming the project still builds and any existing uninstall test still passes. I'm leaving info2 and the string-based ReadOnly check alone to keep this focused.